Several payroll test classes each carry their own copy of the same "full-time, monthly-paid employee" setup: entry at the start of the year, 40 hours a week, time-based pay, FEOR 4111, minimum-wage contribution base, and so on. The copies have already drifted. The one in this list test class never zeroes the hourly wage, while others do. I want all these tests to build the standard employee from one shared definition in the common sample data. Then a change to the grid-entry defaults reaches every test at once, and no test quietly builds a slightly different employment.

This test class has a private static Alkalmazott(JOGVISZONY j, decimal haviBer) helper. It fills in a JOGVISZONY: BELEPES set to PeldaAdatok.EvEleje, FOGMOD FoFoglalkozas1, full-time MUNKATR, HETIMIDO 40, KERETHO 1, BERFORM Ido1, the given HAVIBER, the no-declaration cost setting, IgenI tax withholding, the T method for absence pay, ALKMINAZON "1", cash payment, the apprentice and dependant-sharing defaults, minimum-wage bases, and FEORSZAM "4111". SzamfejtettCeg calls it for Fekete Ödön at 300 000 and Fehér Éva at 250 000. Szemely calls it for Kovács Őrs at 200 000.

Another test class has a nearly identical private Alkalmazott. Its doc comment says it mirrors the defaults of EgyszTablazatosRogzitesForm, and it explains why FEORSZAM is needed. A third class inlines the same assignments in its Jogviszony method. Those two versions also set ORABER to 0. This file's copy does not. The copies have diverged without anyone deciding they should, and that is the real problem. Each test's idea of a "standard employee" depends on which file it lives in.

The fix is to move one version into the shared PeldaAdatok class as a public static Alkalmazott, next to Ceg and Szemely, which every one of these tests already uses. I'll take the fuller version, with ORABER = 0 and the comment about the FEOR code, so the reason for "4111" stays with the code. Then I delete the private copy here and make the three lambdas call PeldaAdatok.Alkalmazott. The other private copy goes too, and the other class's Jogviszony keeps its personal fields (TITULUS, ADOAZON, TAJ, SZULIDO) and hands the employment part to the shared method. I considered keeping local wrappers that forward to the shared one, but they would only invite the same drift again. A builder with overridable options is more than these call sites need. The one caller that differs, the simplified-employment person in the other class, already changes a field after the call, and that pattern still works.

The one behaviour change for this file is that ORABER is now set explicitly to 0 for the three employees. Each of them is monthly-paid under BERFORM Ido1, so an hourly wage should not matter. Whether the payroll calculation or the list output reads ORABER when it is left at its default still needs a look. If it does, the expected amounts in this class's assertions could shift. Most likely they stay the same, and that is what the suite should confirm.

I also need to check that PeldaAdatok can resolve everything the method uses: JOGVISZONY, Allando, and Segedeszkoz for the EltartottMegosztasMod conversion. It probably sits in the same Ber.Tests namespace with the same usings, but the compiler will tell me. Once the private helper is gone, any using this file only needed for it could go too, though Allando and DateTime are still used in the lambdas.

No new test is needed, because this is test infrastructure. The existing tests pin it down. The list and declaration tests here, the 0610 payroll tests in the other class, and the Jogviszony-based tests should all pass with the same expected values as before. For this class, that also shows the added ORABER = 0 does not change the calculated March figures for the 300 000, 250 000 and 200 000 employees.